The scene builder has two Picture helpers that are identical except that one also takes a depth value. This duplication makes the file harder to maintain and invites the two copies to drift apart. The goal is a single helper that serves both callers, and the scenes it builds should come out exactly as they do today.

Right now there is a four-argument Picture(name, parent, x, y) that calls Node with x and y. There is also a second Picture further down, after the loading screen builder, that takes an extra z and passes it through to Node. Both attach a SpriteRenderer and return the transform. The only place in this file that uses the z version is the LoaderBar, and it passes 0. The cleanest fix is to give the first Picture an optional z parameter that defaults to 0, forward it to Node, and delete the second copy. I could keep both and have one call the other, but an optional parameter removes the redundancy outright.

With the default in place, the LoaderBar call can drop the explicit 0, and it behaves the same. Any other caller that passes a z still compiles. I should probably search the rest of the class for such callers anyway. Since Node already accepts a z, I'm assuming its own default matches 0 when none is given, and that still needs a look. A test should confirm that LoaderBar and LoadingLogo are created with the same local positions and a SpriteRenderer, just as before.